Several handlers in DataEntryForm2 refer to controls by names that no longer match the fields the form declares. These are ResetValueEdit, GetSecondGrid, AccountTextEdit, StatusLookUpEdit and GetTextEdit3. As a result, the form does not build, or acts on the wrong controls. The affected paths are clearing a value on save, refreshing the history grid after a save, the account check before saving, the status lookup dialog, and opening a file from a text box. Each of these should act on the intended control again, with its current behaviour unchanged.

In the save path, when ClearOnSave is set, one edit's EditValue is set to DBNull before DataAccess2.BuildSaveSql runs, so the insert reads DBNull. Afterwards both GetMainGrid and a second grid are refreshed. The validation routine blocks the save and shows a translated message only when a text edit has content and GridHelper.ValidateLookUpEdit on GetLookUpEdit2 fails. It uses And on purpose, so the lookup validation always runs. OpenStatusLookup passes a lookup edit to DataAccess2.OpenLookUpChildForm, sending 0 when its value is DBNull. ReportControlText passes a text edit's Text to AppHelper.OpenFileWithSplash. The logic is fine. The problem is that the control names these handlers use are probably out of step with the form's declared fields. Another part of this partial class is already moving to names like houseNumberTextEdit and _searchTextEdit.

The fix is to point each reference at the field the form now has. Those fields are _expiryTextEdit, _historyGrid, _commentTextEdit, _historyFilterLookUp and _historySearchTextEdit. I could add accessor properties under the old names to avoid touching the handlers, since the code already uses getters like GetMainGrid and GetLookUpEdit2. That would leave two names for one control and hide which widget is meant. Direct field references keep it plain. I must check each pairing against the designer part. Some pairings are not obvious from the names: AccountTextEdit becomes _commentTextEdit, and StatusLookUpEdit becomes _historyFilterLookUp. The wrong pairing would clear, validate or open the wrong thing and still compile.

Nothing else in these handlers changes. The ordering stays: the clear happens before BuildSaveSql. The And in the validation stays, so ValidateLookUpEdit still runs even with empty text. The IIf DBNull-to-0 handling in the lookup call stays, as do the 350 and 600 sizes and the final argument 70. GetMainGrid.Refresh is untouched. Other handlers in this class and in sibling forms, such as ConfigurationEditForm and EntryEditorForm2, need the same audit. One spot needs care: the lookup call in ConfigurationEditForm still reads CategoryLookUpEdit.EditValue in the IIf's false branch while the other references move. That still needs a look.

A test should pin down the following. With ClearOnSave on, the saved row gets DBNull for the expiry field. Saving is blocked only when the comment edit has text and the lookup validation fails. A successful save refreshes the history grid. The status lookup opens on the history filter lookup and passes 0 when that lookup's value is DBNull. The file action uses the history search text.